In `TamParselList`, the local that holds the parcel being built is named `MyFirstParsel`, but it is not the first parcel. It is reset for every new GlobalID group in the owner pass. In the area pass it is pointed at whichever listed parcel matches the current key. Anyone reading the method is led to think it only ever refers to the first row or first parcel, which makes the grouping logic harder to follow and review. The variable should get a name that says "the current parcel", with no change at all to what the method returns.

`TamParselList` walks the owner table in rows grouped by parcel key. When the key changes and owners have been collected, it closes the current group. It attaches `MalikList`, adds the parcel to `MyList`, and starts a fresh `Parsel`. Then it reads the valuation columns through `DegerlemeOku` and the owner through `MalikOku`. The area pass works the same way with `KamuList`. The variable is set to the parcel that `MyList.Find` returns for the key, or to a new throwaway `Parsel` when the owner table lacks that key. After each loop, the last group is attached outside the loop. Through all of this one local, `MyFirstParsel`, is the parcel currently being filled. The word "First" suits nothing it does, and that is the whole problem. The name suggests a special case that does not exist, and the comments about the first row make it easier to misread.

I am renaming it to `MyParsel` and touching nothing else. The code itself suggests another option: split it into one variable for the owner pass and another for the area pass, since the two passes use it quite differently. I am not doing that here. The single variable carries state across the two passes. After the owner loop it still points at the last listed parcel. If the area table yields no rows, the final `Kamulastirilan = KamuList` assignment after the area loop lands on that parcel. If the area table does yield rows, that same assignment lands on whatever the last area row resolved to. Splitting the variable would change which object that final assignment reaches unless it is done with care. That is a behavioural question and deserves its own change, not a rename.

The variable is local to the method, so no other code refers to it. Every use has to be renamed together: the declaration, the close-and-reset block, the `DegerlemeOku` call, the `ParselGlobalID` assignment, the post-loop owner attachment and add, and the three area-pass uses. Any missed use would fail to compile, so compiling confirms the rename is complete. The surrounding comments talk about "the parcel" rather than the variable name, so they stay accurate as they are.

A test should pin down that the output does not change. Build small owner and area `DataTable`s with several parcels. Include one parcel with multiple owners, one area key missing from the owner table, and one case with an empty area table. Then assert the parcel count, the owners of each parcel, and the areas of each parcel. That covers every path the variable takes through both passes.